When the inventory opens, the item description area shows its picture, texts and action buttons even though no cell or stat is chosen. That is empty clutter. It should stay hidden until the player picks an item cell or a stat icon, and hide again when closed.

The host setup builds the ItemDescription under GameUI/PlayerCanvas. Its "panel" child exists, but the picture, texts and buttons (_eatButton, _equipButton and the others) are siblings of it directly under ItemDescription. So nothing hides them as a group. SetDescription probably activates "panel", and eating already leaves it inactive, which the inventory test checks. Everything else stays loose on screen.

After the buttons are hooked, I move every child except the first into "panel", keeping local transforms (SetParent with false), and deactivate the panel. This assumes "panel" is the first child, which is worth confirming. Reparenting beats toggling each element, because show and hide become one switch. The close button made elsewhere must now attach to "panel", not ItemDescription. The tests' Panel path becomes ItemDescription/panel/. A test should pin down that the panel is inactive right after opening the bag and inactive again after eating.